In the tactical battle setup screen, the validation results from the attacker and defender rosters are held in locals named valid1 and valid2. The name "valid" suggests a success value, but each one actually holds an error message, or null when the roster is fine. That makes the canStart check and the "Geçersiz Kadro" fallback easy to misread. Rename these locals everywhere they appear so the code says what they hold. Behaviour, layout and message text must stay exactly as they are. Similar misleading local names in nearby UI code should be cleaned up in the same pass.

Three places in this file call Validate on tacticalAttackerRoster and tacticalDefenderRoster: the bottom bar, the scrolling report viewport and a second button bar. Each stores the results in valid1 and valid2 and sets canStart true only when both are null. The viewport also shows "⚠️ Geçersiz Kadro: " followed by valid1 ?? valid2, so the attacker's message wins when both rosters fail. The names read like booleans or success values, yet null means "no problem" and any other value is an error string. The numbered suffix also hides which roster each one belongs to.

I'm going with attackerError and defenderError. They name the side and say that a non-null value is an error, so canStart reads as "no attacker error and no defender error". I considered pulling the two Validate calls into one shared helper, since all three sites repeat them. But that changes structure and call timing for little gain. A pure rename keeps each OnGUI block self-contained and leaves no room for a behaviour change. The null-conditional calls stay as they are, so a missing roster still yields null and counts as valid. That is a quirk I'm not touching here.

The same cleanup fits similar names elsewhere: bot becomes bordersEnemy in the advance logic, and route becomes routeError for FortifyError. Width and style locals get names that match their use. For example, the presets-bar width was called guideWidth, and the badge style was called hpStyle. Suffixed names like title2, statusMsg2 and guardHintLine2 also become descriptive. In each block I need to check that the new name doesn't clash with a field or another local in scope. statusMsg in particular needs a look for shadowing.

Because the work is renames only, a test should pin down that canStart is still true only when both Validate calls return null. It should also check that the error label still shows the attacker's message first when both rosters fail. A compile check and a quick look at the setup screen with an invalid roster should be enough.